Authentication accepts a login together with a password that belongs to a different user. Any known login paired with any stored password is treated as valid. The credential check should succeed only when the password belongs to the account that owns that login.

Auth runs a single EXISTS query over FRITOMES3_ENT2.SYS_USER and FRITOMES3_ENT2.RNDT_USER as a comma join. The only filters are B.LOGIN = @login and A.PASSWORD = @password, and nothing relates A to B. That makes it a cross product: the result is 1 whenever the login appears anywhere in RNDT_USER and the password appears on any SYS_USER row. The fix is to add A.LOGIN = B.LOGIN, which ties the password row to the same login. Rewriting the query as an explicit JOIN would also work, but the one-predicate change keeps the existing query shape and the parameter handling.

The integration test setup also has to change. Right now it seeds sys_user with only a password, so no login is stored on that side. It should seed both tables by login and add a second user with its own password. The test that pins the fix sends ksss_test with ksss_other's password and expects a 401, with nothing written. The existing wrong-password case should still be rejected.